When a contact of type 2 has "Backup SMS" checked, the saved backupSMS option holds more than just an on/off marker. The contact's SIA flag bits leak into it, so the stored byte no longer means only "SMS backup enabled". It should hold only the enable value, so the panel reads it correctly.

Right now, for a contact whose Tipo is 2, the code clears Opzioni.backupSMS to 0. If ckbBackupSMS is checked, it then sets the field to Convert.ToByte(SIAFlags | 0x01). Any SIA flag bits the contact already has end up in backupSMS next to the enable bit, and the comment above the line records that as intended. That mixes two separate settings. A contact with any SIAFlags bit other than bit 0 set gets a backupSMS value other than 0x01, and whatever reads that byte probably expects a plain 0 or 1. SIAFlags is kept in its own field, so copying it here only duplicates and distorts it.

The fix is to store 0x01 when the box is checked and to leave the existing reset to 0 when it is not. I'm also rewriting the comment so it no longer claims the SIA bits are carried into backupSMS. The channel assignment from cmbChannel stays the same. A test should set a type-2 contact with non-zero SIAFlags, check the box, and confirm backupSMS is exactly 0x01. It should also confirm that unchecking gives 0 and that SIAFlags itself is unchanged. Any code that reads backupSMS expecting SIA bits in it probably needs a look.